Hero spawn placement does not follow the intended fan-out from the middle of the spawn-point list. The distance from the middle grows on every spawn, so points get skipped, and with enough heroes the index runs past either end of the list. Heroes should fill the points outward, alternating sides, and wrap around instead of failing.

Right now the spawn is picked as `_heroSpawnPoints[spawnIndex + _spawnDirection * _heroSpawnPointOffset]`. `_heroSpawnPointOffset` goes up by one on every spawn. That means the distance from the middle also goes up on every spawn, even though the sign alternates. Points next to the middle get skipped, and the index soon lands below 0 or at or past `Count`, which is an out-of-range access. The comment promises the order 2, 3, 1, 4, 0 for five points. The distance from the middle can only follow that if it rises every other spawn, not every spawn.

I will halve the offset, rounding up, with `(_heroSpawnPointOffset + 1) / 2`, so the distances run 0, 1, 1, 2, 2 and so on. I will also wrap the result modulo `Count`. C#'s `%` can return a negative value when the left side is negative, so I add `Count` back in that case. Clamping to the ends would be the other choice, but it would stack heroes on the edge points, so wrapping is better. The comment needs rewording to match.

A test should check that five points give exactly 2, 3, 1, 4, 0 from a fresh state, and that the sixth and later heroes land on valid indices.

I am not touching the sign flip on `_spawnDirection` that persists across matches. It still needs a look, because it may change which side the second hero takes in a later match.